Failure entries in the system log are labelled inconsistently across services. Read-style failures, such as fetching protocols, computing scores, caching a test file or autocompletion lookups, carry different operation labels depending on which service wrote them: Get, GetData, ReadingData, Select, and even Export for plain list reads. That makes it hard to filter or group read failures. The error level is also moving to a new name. Every read failure should be recorded under one common read operation and at the error level under its new name. Logging and rethrow behaviour should otherwise stay the same.

In this service's catch blocks, failures are written through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Room, OperationType.Get and DebugLevel.Error, and the exception is then rethrown. The same happens when reading protocol info, calculating a protocol score, updating user learning statistics, caching a test file during control, and listing protocols. Elsewhere the same kind of read is labelled GetData, ReadingData or Select, and the Desser list and autocomplete reads use Export. The vocabulary has grown per service, so a single query over read failures cannot work. The plan is to collapse all of these into one OperationType.Read and to rename DebugLevel.Error to DebugLevel.ERROR. Both enums probably change in Domain.Core.Enums; I still need to check that.

I could add Read next to the old members and migrate slowly. I prefer to remove the old names, so the compiler finds every call site. That is why this file, the Desser, Business, AdminPart and TestingService files, and others all move together. Delete and Update stay as they are, because they describe writes. The Desser export of module components becomes Read, since exporting only reads data. The subsystem, message text, exception and userName arguments stay the same. In the first catch, the interaction-log branch guarded by taskId != Guid.Empty is not affected.

Edge cases: if these enums are stored as integers, renaming members or collapsing them shifts or merges values. Existing log rows would then decode differently. I need to check how the log persists them and whether the old rows need a mapping. Any UI filters or reports keyed on the old names also need a look. A test should force a failure in one of these methods and assert two things: AddAsync receives OperationType.Read and DebugLevel.ERROR, and the original exception still reaches the caller.